The bore summary converter still counts protocols through Bore.Samples. Bores now hold their samples in SampleList, so the dropdown text ("name - N protocol(s)") and its value no longer build, or they read the wrong collection. The summary should reflect each bore's actual samples.

In this converter, an ObservableCollection<Bore> is projected into anonymous items. The Text is the bore name, a dash, a count and "protocol" or "protocols", and the Value is that same count, which today comes from c.Samples.Count. The Bore model is being reshaped: the related view code now binds to DataContext.SampleList and walks sample.Bore.SampleList. Bore.Samples is therefore probably no longer the collection we want, and it may be gone entirely. The fix is the smallest one that fits: point all three reads at SampleList and keep the singular/plural rule and the Value unchanged. I don't want to introduce a new computed count on Bore just for this.

The ObservableCollection<Sample> branch is unaffected. Other converters and XAML bindings that still use Samples need a look. A test should check that a bore with one sample reads "Name - 1 protocol", that zero or several read "protocols", and that Value equals SampleList.Count.